The FNV hash functions compute each other's algorithm. The FNV-1 functions do what FNV-1a should do, and the FNV-1a functions do what FNV-1 should do, in both 32- and 64-bit forms. Their results therefore disagree with the published reference values. Each function should produce the standard result for its name, so hashes match other implementations.

Right now Fnv1Hash32 and Fnv1Hash64 xor each byte into the hash and then multiply by the prime, which is the FNV-1a order. Fnv1aHash32 and Fnv1aHash64 multiply first and then xor, which is the FNV-1 order. The summary comments describe the same swapped behaviour, so they are wrong too. I could rename the methods to fit their bodies, but callers pick a function by its standard name. Instead I keep the names and swap the bodies and the comments. The offset bases, primes and unchecked wraparound stay as they are. An empty array still returns the offset basis, and a null array still throws. Any hash values that were persisted will change, so code that stores them probably needs a look.

The existing CRC32C test grows into a general known-values test. A single byte "a" is enough to tell the two orders apart, because FNV-1 only xors the last byte in. The test should pin all four functions against their standard values for "a".